The sweep-mission code in SweepControl is hard to read and maintain. Several methods use meaningless locals such as num, num11, num12, num15 and num16 for loop indices and counts, and a few expressions carry redundant parentheses that hide what is being concatenated or cast. Anyone touching the refresh timer, the save and load of sweep mission state, or the mission text parsing has to decode these names first. The request is a readability cleanup with descriptive names and no redundant grouping, leaving behaviour, saved data formats and log output exactly as they are today.

Right now RefreshTimerGet keeps the number of elapsed refresh intervals in a variable called num. It computes it with Underworld.RealTimeTimes when the stored refreshTime is at or before now, adds it to refreshTimes, moves refreshTime forward by num times IntervalTime seconds, and starts a timer for the remaining seconds. SaveData_sweepMissionSetData and SaveData_sweepMissionGetData walk SweepMissions with num15 or num16 as the outer index and num11 or num12 as the inner index over CharacterIDs. They build or parse the "@id#" string per mission. GetSweepMissions keeps the prop count in num. None of these names say what the value is, and the mismatched numbering between two mirror-image methods makes them look less symmetrical than they are.

Nothing is broken. The need is readability, and the fix is purely a rename. I'll use refreshCount for the interval count and propCount for the number of props. The save/load loops get i and k, which matches what GetSweepMissions already uses for its own loops, so the file reads consistently. The UI_SweepMode side is getting the same treatment in parallel, with shownCount, missionCount and characterCount. I'm keeping names in the same spirit there.

I could also turn the while loops into for loops, since that would be more idiomatic. I'm holding off. That changes structure rather than just names, and keeping the loop shapes identical makes it easy to confirm that nothing but identifiers moved. The parentheses are a different case. In the Debug.Log call they wrap single variables, and in the characterIDs append they group "@" + id + "#". Dropping them changes nothing, because every operand is already a string concatenation evaluated left to right. The existing string on the left is a string, so appending "@", then the int, then "#" one after another yields the same text as appending the pre-built group. The same goes for the cast on gameTextFile[0] as TextAsset: the surrounding parentheses are redundant.

The edge to watch is precedence in that append. If the left operand were ever not a string, dropping the grouping could turn the first + into numeric addition. Here characterIDs[i] is a string, since it is assigned string.Empty just before the inner loop. The refreshCount * IntervalTime product inside AddSeconds keeps its meaning. I also have to make sure the renamed i and k don't clash with any other variable in those methods. In the two save/load methods there are no other locals, so it's fine. In GetSweepMissions, i, j and k already exist, and I'm only renaming num to propCount there.

No other code reads these locals, because they are method-scoped. The public members SweepMissions and SaveData_sweepMission, and the public methods, stay the same, so callers like UI_SweepMode are unaffected beyond their own renames.

For testing, behaviour must be identical. A round-trip test should set states and CharacterIDs on SweepMissions, call SaveData_sweepMissionSetData, and check that characterIDs[i] is the exact "@a#@b#" sequence. It should then clear the missions, call SaveData_sweepMissionGetData, and confirm the IDs come back. For RefreshTimerGet, a refreshTime several intervals in the past should increase refreshTimes by the expected count and advance refreshTime by that count times IntervalTime. The log line should keep the same text apart from the numbers.